A zone short-circuit tamper on a Galaxy panel is handled wrongly. When the tamper arrives, the journal records it as a short-circuit "restored" entry, and the open-circuit case has the same mislabel. The restoral also does not reliably return the zone to its normal state. Operators see misleading journal history and zones left in alarm. Alarm and restoral should each be journaled and stored correctly.

In the tamper alarm path, the short-circuit branch sets the zone to ALARM with ShortCircuit hardware status and Tamper supervision. It then journals JournalLogStateSubCode_ShortCircuitRestored. The open-circuit branch has the same mix-up with OpenCircuitRestored. Both are wrong resource choices, so the fix is to use ShortCircuit and OpenCircuit. In ProcessTamperRestorEvent, the zone pass decides whether to update by comparing the zone against the alarm state (ALARM, ShortCircuit, Tamper). That guard looks copied from the alarm method. It skips the write exactly when the zone is in the short-circuit tamper state, which is the only case where a restoral matters. It should compare against the normal target state (OK, Closed, BalancedResistor) and update when any of those differ. I'm also adjusting the summary comment to say "zone passes" to match.

The integration test seeds an enabled zone numbered 1002 on the test panel. It sends NTA1002 then NTR1002 with "A1TAMP S/C" and waits for InputStateStatus to go to ALARM and then back to OK. It also asserts that the zone's 9004 journal entries end with ShortCircuit followed by ShortCircuitRestored, in that order. That pins down both the wording and the state transitions.